The parametric fire tests (job 28) skip the real route a user takes. They check Curvas' Option4 and then open pCompartimento or pUtilizador themselves, or call Dialog5's ShowDialog directly, so they never check that Curvas' Next button and the Dialog5 answer lead to the right form. They also set exposure and protection state by hand. Meanwhile the user-parameters flag is set by each form's run button rather than by the choice made on Curvas, and results go through Curvas. The tests should follow the screens a user actually clicks, including going back, so these routes stay covered.

Today `Membro` runs the tension check and then stands in for the rest. It checks cExposiçãoIH's Option1 and hides the form, sets `_Geral.protecção = False`, and ticks Curvas' Option4. The tests then open the next form with `c.Show()` or `u.Show()`. The user-parameters test even calls `Dialog5.ShowDialog()` directly and asserts Yes. None of this passes through Curvas' Command1. Nothing checks which form the Dialog5 answer opens or what `_Geral.utilizador` ends up as. The same gap covers the back buttons: pCamadas is just hidden.

That gap matters more now that the app moves responsibility around. `utilizador` is no longer assigned in pUtilizador's or pIncêndio's Command3. It has to be settled by the choice on Curvas and Dialog5. `p_Aquecimento` now hands off to `Curvas.CalcMechanicResponse(enumMechanicResponseType.Parametric)` instead of showing resParametrica itself. A test that opens the input forms by hand would pass even if the flag were never set. So I want the tests to drive Curvas the way a user does.

For the exposure I'll reuse ThermalTests' `ExposiçãoIH`, making it Friend, rather than copy its option-checking. It already handles the Option3/Option4 AutoCheck case that ProtectionTests can leave behind. Because that path checks the unprotected option through the form, the manual `protecção = False` should no longer be needed. I still need to confirm that the flag is really cleared that way. I'll add a small `Curvas(resposta)` helper. It asserts Curvas is visible, answers modals with the given result, clicks Command1, pumps, and asserts that exactly one modal was seen. That last assertion pins down that Dialog5 appears once and nothing else pops up. `Compartimento` will call it with No and then assert that pCompartimento is visible and `_Geral.utilizador` is False. The user-parameters path calls it with Yes and asserts pUtilizador is visible.

The reload case in the file test needs care. After saving, the test clears the boxes, goes back with pUtilizador's Command2, primes Dialog5 with the file name and the Open clicks, then presses Curvas' Command1. It checks that ComboBox1, which asks for the number of fires, stays hidden when a file is opened. It also checks that pUtilizador is visible again with the saved values. When the test comes back to the compartment after the save round-trip, `Membro` is followed by `Curvas(No)`, because Curvas is the only entry point now. I'm also moving the Gráfico hide to just before pUtilizador is shown again.

In the compartment-checks test, the missing-layers branch currently ends by hiding pCamadas. Instead, it should press pCamadas' Command2 and then pCompartimento's Command2. The next `Compartimento("0.2")` then finds Curvas visible. That exercises the back buttons, which now route closing through `menuJanela`. It depends on those buttons really returning to Curvas, which is worth checking in pCamadas and pCompartimento. Likewise, the switch to user parameters at the end goes back from pCompartimento and answers Yes, instead of calling `u.Show()`.

What the tests should pin down is that No leads to pCompartimento with `utilizador` False, and Yes leads to pUtilizador. A file opened in Dialog5 fills pUtilizador without asking for the number of fires. Each Next on Curvas raises exactly one modal. The resParametrica results and the file contents stay as the existing assertions already require. The summaries at the top of the class and on `Membro` should now describe going through Curvas and Dialog5, not standing in for them.